The game no longer builds. The view controller calls a camera-centering routine that does not exist, and several scripts check for view modes the view-mode enum does not define. The project needs to compile again. When the view returns, the camera should go back to where it was last left, or show the whole castle if no position was saved.

GUIViewController already calls CenterCamera(true), but the partial class defines no such method, so the call fails to compile. The comment I plan to write says ChangeViewTo saves the camera's x and y under cameraXPosPref and cameraYPosPref in PlayerPrefs; I still need to confirm those keys are declared in another part of this partial class. With restoreSaved true, both keys present and Camera.main not null, I move the camera to the saved x and y and keep its current z, because changing z would break the 2D framing. In every other case I ask PinchZoom's singleton to ViewEntireCastle. If that singleton is null, the method does nothing rather than throw. A test should cover both branches: with the prefs set, x and y change and z stays the same; without them, the whole castle is framed.

The ViewMode enum has no HOME value, yet CrystalLottery, ResourceGenerator, TroopTrainer and BuildingPiece compare against it. I am pointing those checks at MAIN rather than adding a HOME alias, so there is only one name for the home screen. I am also adding INIT to the enum, probably because other changed code references a startup mode. Any switch over ViewMode still needs a look to see whether it must handle INIT.